The zero-guarded relative checks in the filter coefficient tests silently skip every coefficient whose computed value is negative. The guard on the computed side tests the signed value against 1e-15, not its magnitude. Filter numerators and denominators routinely contain negative coefficients, so a large share of the results in the ZTransform band cases, the GetCoefficients_1 and _2 standard cases, and the reject cases are never compared against their references. A wrong sign or wrong value in those entries passes unnoticed. The tests should compare every entry whose reference and computed magnitudes are both meaningfully non-zero, and the comments should say so.

Each of these test blocks walks the reference array and the computed array element by element. It only compares an entry when two things hold: the reference magnitude, taken with Math.Abs, is above 1e-15, and the computed value is above 1e-15. The second test has no Math.Abs, so it is signed. Any negative computed coefficient fails it and is skipped, whatever its size, including a value like -1.8. The comment in the ZTransform test5 block even spells this out ("The computed-value condition is signed"). In effect it documents the gap as if it were intended.

The reason for the guard is sound. The relative error divides by the reference value. Reference entries that are zero or rounding residue, such as -8.767503074033517e-17, would produce huge or infinite percentages, so they are skipped. The computed-side condition was probably meant to be symmetric, to skip entries where the computed value is numerical noise. Without the absolute value, though, it throws away every negative coefficient. Typical IIR denominators alternate in sign, so roughly half the checks do nothing.

The fix is to wrap the computed value in Math.Abs so both sides of the guard test magnitude. I considered dropping the computed-side guard entirely, since only the reference is a divisor. That would be stricter, because a computed value near zero against a large reference would then fail loudly. But it changes the test's tolerance policy beyond fixing the sign bug, and I don't want to redefine what these tests accept in the same step. Making the guard symmetric in magnitude matches what the existing comments say in spirit ("both reference magnitude and computed value"). It also keeps the change narrow. I'll apply it consistently to every block that uses this pattern: ZTransform tests 5 through 8, GetCoefficients_1_Standard tests 5 through 8, GetCoefficients_2_Standard tests 1 through 4, and GetCoefficients_3_Reject_Standard tests 1 and 2. The block in GetCoefficients_2 test3 that has braces around the loop body gets the same edit.

An edge case to keep in mind is that negative entries will now be compared for the first time. If the implementation has a sign error in any of them, these tests will start throwing. That is the point, but it may surface real defects rather than test issues. The relative error formula already uses Math.Abs on the quotient and divides by the signed reference, so sign mismatches produce errors near 200% and are caught. Entries whose computed magnitude is at or below 1e-15 are still skipped. A computed value collapsing to zero where the reference is large therefore still escapes. I'm leaving that alone deliberately for now. Other test blocks in the file that use a different guard or no guard probably deserve a look too, to make sure none carry the same signed comparison.

The comments need updating alongside the code. In the ZTransform test5 block, the sentence describing the signed condition has to go and the first sentence should say both magnitudes must exceed 1e-15. The GetCoefficients_1 test5 comment should say computed "magnitude" rather than "value". The reject test1 comment should say both reference and computed magnitude.

To verify, the tests should pin down that a negative computed coefficient with a matching negative reference is compared and passes, and that a negative reference with a positive or wrong-magnitude computed value now fails. Running the existing suites after the change will show whether any previously hidden negative-entry mismatches exist.